The ENCM 3V5 pack and unpack routines for GPRS settings and for internal summation (TI) parameters use throwaway local names like a, b, c, d, e and F. Anyone checking the wire format against the device spec has to trace every letter back to the read or write it came from before they can see what a bit shift means. The locals should carry names that say what they hold, such as the flags word, marker, parameter count or element word. The bytes read and written must stay exactly the same.

Right now UnPackGprsSettingsCsdGprs reads one ushort into a and pulls nine fields out of it with shifts and masks. PackGprsSettingsCsdGprs builds the same word back up in another a. UnPackDeviceSumInternalTiSettings is the worst case. a is the byte offset into the heap (heapAddress * 4), b is the 0x6405 marker, c is the parameter count, d is the type byte, e is the low 6 bits of d, and F is each connected-element word. The comment at the end even says "measured from byte a", so understanding the comment depends on a meaningless letter. In the pack side of the summation record, a is the coefficient type and b is the final flags byte. In the two string packers, a and b are the user name, the password and the APN.

Nothing here is broken. The cost is in reading. The letters hide that e and the pack-side a are the same concept, the coefficient type compared against 0x0010. They also hide that d on the unpack side and b on the pack side are the same byte. So I'll name each local for what it is in the record. flags goes to the GPRS bit word, recordOffset to the heap offset and marker to the header. parameterCount and parametersType go to the two header bytes, and coefficientType is used on both the pack and unpack sides so they match. elementWord goes to the address/descriptor word. userName, password and apn go to the strings. Related files are getting the same treatment with positionWord, packedWord and tuWord, so the naming style should match those.

I considered going further and pulling the bit layouts into named constants or small helpers, since the shifts and masks repeat between pack and unpack. I'm not doing that here. It changes expressions rather than names, and that makes it harder to confirm the encoding is untouched. A pure rename in each method keeps review trivial. Behavioural cleanups can come separately. I also have to update the comment that refers to "byte a" so it names recordOffset. The Russian inline comments stay as they are, and the English comments that describe the existing rules stay too, such as type 0x10 being written only when the second coefficient is nonzero, and the address not being masked.

The edge cases are mostly about not altering semantics by accident. In PackGprsSettingsAuthorization the password line still has a redundant "?? """ after the variable is already defaulted. Removing it would be harmless, but I'll just rename it and leave it in place to keep the edit mechanical. coefficientType has to stay a byte on the pack side, because it seeds parametersType and the += on a byte relies on that type. On the unpack side, recordOffset stays an int because it feeds both Skip and the later RefreshHeapOffsetFour call. None of the new names may clash with a field or parameter in scope. summ_parameters, heapAddress, parameter and gprs are the names already there, and I should check that none of the new names matches a member of the base class.

Other files need no changes, since every rename is to a method-local variable. I'll still rebuild the whole solution to make sure no overload or other site broke.

For tests, round trips pin the format down best. One test packs and unpacks a Tcsd_gprs with distinct values in every field, including GPRS_authentication_type at 3 and num_Init_to_next_sim at 7, and expects equality and the same ushort as before. Another does a summation record with float_group 1, delitel 1 and a nonzero second coefficient, and expects the type byte 0xD0 from the comment plus both coefficients read back. A third uses a zero second coefficient and expects type 7 with only one coefficient stored. A fourth feeds a heap whose marker is not 0x6405 and expects nothing to be added. Element words with each descriptor value 0 through 2 should also survive the round trip.